The in-game test scene that Scene builds has no EasyTouch component, so any test that needs touch input has to create one by hand. That setup is easy to forget and gets duplicated across tests. The built in-game scene should come with EasyTouch already present and wired, like the other roots.

Scene's in-game builder creates inGame, the PlayerCamera, and a player with a CharacterController and the player tag. It also creates unwired InGameUI and PlayerChaser. All of these go into a roots array, which is passed to WireScene. EasyTouch is not among them. That is why a test like DebugInGamePageFixesDifficultyAndSpeed builds its own GameObject named "EasyTouch" and takes its player from Monk() instead of the real scene.

The fix is to add Unwired(typeof(EasyTouch)) to the roots array. This way EasyTouch gets the same WireScene treatment as InGameUI and PlayerChaser, and each test no longer creates a bare instance on its own. That test can then call Scene.BuildInGame().Player after InGameData.ResetInfiniteGame() and stop creating EasyTouch itself. Other tests that add their own EasyTouch may now end up with two instances, so they still need a look. The test should check that the debug console presses still set InGameData.DebugSpeed and IsEnforcingFixedGroundSpeed when run against the built scene.